The test harness that launches the game process has no way to set environment variables for a run, such as the locale. I want tests to run the game under a chosen locale, for example one with a decimal comma, so that parsing that depends on the locale gets covered.

The Game test helper builds a ProcessStartInfo for "dotnet" with the program path, a per-test data directory and a fixed seed, then appends the settings. The child process inherits whatever environment the test runner has. A test therefore cannot check how the game reads the server's version string under a locale like fr_FR, where a float parse could read "1.7" differently. The version is moving from a float to System.Version, and I want a test that pins that down.

I'm adding a public readonly dictionary, Environment, on the Game instance. Each run copies its entries into info.Environment. A per-instance dictionary fits the existing style, where Data and Output are plain public fields, better than new Play parameters would. Once set, a variable persists for later Play calls on the same instance, which suits a test that sets LC_ALL and keeps playing. The network test should set LC_ALL to fr_FR.UTF-8 and assert "[network] connected, version 1.7".